The spawner's counter of living enemies is named `spaceLeft`, but it actually counts occupied slots, the enemies whose HP is above zero. Anyone reading the spawn math is told the opposite of what the number means. The code should read the way it behaves so the cap calculation and the vertical spawn offset are not misread. Behaviour must not change.

Right now the spawn routine walks every slot of `mSwarm` across all prefab types and `mMaxNumber` entries, and it increments `spaceLeft` for every entry with `mCurHP > 0`. That is a count of alive enemies, not free space. It is then subtracted from `mMaxNumber` to cap `toSpawnAmount`, and it also scales `Vector3.up` when offsetting each spawn position. The subtraction only makes sense if the value is the alive count, so the name is what is wrong, not the logic. I'm renaming the local to `aliveCount` and updating both of its uses.

I could instead flip the counter to count dead slots so the old name fits. That would change the arithmetic and the vertical offset, so it is a behaviour change I don't want here. This fits with the other vague locals being renamed alongside it (`tmp`, `dis`, `flyNum`). The variable is local, so nothing outside the method depends on it. No new test is needed. Existing spawn behaviour, including the cap of `mMaxNumber - aliveCount` and the spawn heights, should come out identical.